The token controller does not build. The live way to enumerate a project's tokens uses TokenInnovEval and TechniqueHelper, which exist nowhere in the project. ProjetServeur needs a working EnumerateProjectTokens that returns a project's tokens and returns nothing for an unknown project.

The class is split over partial files, and each file has its own EnumerateProjectTokens. In this file the method is private and shut out by `#if DOUBLON`. Its comment says the copy ProjetServeur calls is the other file's. That other copy first yields a new TokenInnovEval built from TechniqueHelper.GetUniqueId(), then goes on to yield the project's tokens. Neither of those types is defined anywhere, so the live copy is the broken one. Both copies cannot compile at once, because the member would be duplicated. Adding the missing types would only make room for a synthetic token that no caller asks for. So I switch which copy is live: I enable this one and put the other under DOUBLON, with a comment that points back here.

The method must become internal. ProjetServeur calls it from outside the class, and a private member would not compile for it. This copy looks the project up with GetTokensByProject().TryGetValue. For an unknown project it yields an empty sequence rather than throwing. I should still confirm that DOUBLON is defined in no build configuration. A test should check three things: a known project yields exactly its stored tokens, nothing extra is put in front of them, and an unknown project yields an empty sequence.